Hit-testing a screen point against a game RectTransform gets the wrong answer when the transform's pivot is not at a corner. With a centred pivot, points near the edges of the visible element are treated as outside, because the area being tested is smaller than the element. The test area should match the element's true on-screen bounds for any pivot.

The bounds check builds overRect from i_TargetGameRT.position plus each local rect edge times lossyScale, but it also multiplies each edge by pivot.x or (1 − pivot.x), and likewise for y. RectTransform.rect is already expressed relative to the pivot: rect.xMin is minus pivot.x times the width and rect.xMax is (1 − pivot.x) times the width. Scaling by the pivot a second time counts it twice. At pivot 0 or 1 the extra factor is either 1 or multiplies an edge that is already zero, so corner pivots come out right. That is probably why this went unnoticed. At pivot 0.5 each half-extent is halved, and the tested area is half the element's width and height. The fix is to add the rect edges times lossyScale to position with no pivot term at all. I don't want to rebuild the edges from width, height and pivot, because rect already carries that.

The rest of the check stays as it is. The comment still holds that the result is only right when the canvas maps world units to screen pixels. Rotation is still ignored. Min edges stay inclusive and max edges exclusive. A test should use a 100-wide element with a centred pivot and check that a point 40 units from its centre now counts as inside. It should also check that pivot (0,0) and (1,1) give the same bounds as before, and that a point exactly on xMax is still rejected.